The built scene for the app is missing much of the shell that the real scene files hold. The settings popup has no full-screen toggle, no launch-on-start choice, no microphone picker, and no upgrade or contact links. The upgrade and service-down popups have no working buttons. The bridge upgrade toast is a plain text toast, and the character's 2D views and stage are absent. Tests of settings, upgrades and the 2D character views need all of these present and wired the way the shipped app wires them.

At present the canvas builder makes the select page, login page, settings, popups, toasts and updater, in that order. Settings stops after the Always Listening row and the Save button. The popup presets end with the still-talking texts. Every toast type gets a generic ToastHandler with a text label. I plan to keep the shell pieces together in one helper class and call into it from a few points. The controls go into the settings container just before Save. The popup hook runs after the presets are made, and the views attach to the canvas once the other parts exist. The stage is set up from the character scene builder, and the backdrops are registered alongside the other scenes. This keeps the builder readable, and the shell wiring sits in one place rather than spread inline.

Ordering matters in one case. The select page shows a toast when it is enabled, so ToastManager has to exist before the select page is built. Today BuildToasts runs after the page, so I move it to the top of the canvas build and note why next to the call. The UpgradeBridge toast type needs its own handling instead of the generic ToastHandler. Every other type keeps the current text toast.

Tests should pin down several behaviours. Clicking the full-screen toggle makes the screen full screen. The toggles and the launch-on-start dropdown survive a restart, and the chosen character then launches on start. The permanent-login toggle switches whether the session can be refreshed, and the user stays logged in when it is turned off. The dropdown lists None followed by the characters. The remote config should be replaceable per test so that backdrop and upgrade cases can vary.